The code that waits for the OBEX service ("OBX0:") to change state is written out three times: once when the default OBEX service is stopped, and once on each branch of the Apply button handler. Each copy polls once a second for up to ten seconds and blocks the UI thread while it does. The copies can drift apart, and the notes on how the wait behaves are scattered across them. I want one shared wait used in all three places, with exactly the same timing and the same visible result as now.

Today StopDefaultOBEXService calls Stop on a ServiceController for "OBX0:". It then loops while Status is not Stopped and a Waited counter, post-incremented, stays below 10, sleeping 1000 ms each pass, and then calls Close. ApplyObexService_Click does the same after Start, waiting for Running, or after Stop, waiting for Stopped. It then closes the controller and calls GetOBEXServiceState. All three loops use the non-short-circuit & operator and the same counter pattern, so they all give up after ten sleeps.

I'll pull the loop into a private helper, WaitForOBEXService. It takes the controller and the wanted ServiceControllerStatus, keeps its own counter, and uses the same condition exactly, so the number of polls doesn't change. Handing the helper the controller is better than having it build its own, because each caller already owns one and closes it afterwards. Close stays with the callers. The shared Waited variable in the click handler goes away, since only one branch ever ran. The two comments about blocking the UI thread become a single summary on the helper. I'm keeping the wait on the UI thread on purpose, because making it async would change when GetOBEXServiceState reads the state.

The edge cases stay the same as before. If the service never reaches the target state, the loop still ends after about ten seconds, and the caller reads whatever state the service reports at that point. If the service is already in the wanted state, there's no sleep at all. A test should check that start and stop still show the final state and that the timeout bound is unchanged.